When InitializeFormItemValues puts a slip on screen, it switches the form to the controller's state (new, modify or refer). That switch can itself replace the slip and call InitializeFormItemValues again, so the form re-enters itself and may recurse endlessly. Forms built on this base, such as the new cash-book screen, need to show a slip once and end up in the right state without looping.

Right now the virtual InitializeFormItemValues<T> in the client form base reads Controller.State, treating a null controller as None. It then calls ChangeNewState, ChangeModifyState or ChangeReferState. Those methods are overridable, and a derived screen can make them load or replace the current slip. Replacing the slip pushes values back to the form, which probably lands in InitializeFormItemValues again. That nested call switches state again, and the cycle can repeat until the stack runs out. It also repaints the header over and over.

I plan to add a private bool field on the base form that records when this method is already switching state. If the method is entered while the flag is set, it returns early. Otherwise it sets the flag, runs the same switch, and clears the flag in a finally block so an exception cannot leave it stuck. I prefer this to changing each ChangeXxxState override, because the base class owns the re-entry point and every derived form gets the fix. The nested call only skips the state switch, and the outer call finishes it, so the final state still follows the controller. A test should check two things. First, a ChangeNewState override that calls InitializeFormItemValues again runs only once. Second, a later, separate call still switches state, including after the first call threw.